The general info window and the pipe split dialog are set to centre on their parent. When they are opened without an owner, they do not centre on the window the user is working in. They should appear centred over the owner if there is one, otherwise over the active window, and fall back to the main MDI window.

These dialogs use StartPosition CenterParent. They are opened with ShowDialog() and no owner. In that case WinForms has no explicit parent to centre on, so Windows takes the active window as the parent, which is not necessarily the form the user expects. The result is that the dialog can land off-centre relative to the form the user was using. Passing an owner at every call site would also work, but the calls are probably spread around, and a missed one brings the bug back. Instead I'll override OnLoad in the form itself. It picks Owner, then ActiveForm, then FORMMDI, and sets Location from that form's bounds before calling MyBase.OnLoad.

I only touch Location when StartPosition is CenterParent. That way an explicit placement, such as ShowData with a non-zero X/Y, should still win, although I need to check whether ShowData runs before or after load. I also skip when the chosen form is the dialog itself or Nothing. PipeSplit_Form gets the same override.

A test should open each dialog with an owner, with no owner over another active form, and with only the MDI window present. Each time the dialog should be centred on the expected window. It should also confirm that manual positioning still applies.